Several names in the Excel add-in code describe things the code does not do, which misleads anyone reading or changing it. One method is called as if it were asynchronous, but it runs synchronously. A counter in the free-line scan is named as if it counted column A, but it counts the whole row. The cell reader names its row and column x and y, and the Excel application reference has a cryptic name. Rename these so each name says what the thing really is, with no change in behaviour.

WriteDataAsync runs synchronously. It returns void, not a Task, and its caller in the exporter loop calls it without awaiting. The "Async" suffix therefore suggests an overlap with other work that does not happen. I am renaming it to WriteData and updating the one call site in the loop over exporters. Some other code may also refer to the old name, which would break the build, so I need to search the project for it before I finish.

In GetNextFreeLine the scan sets a cell string in column A but takes EntireRow. CountA therefore counts non-empty cells across the whole row, as the existing comment already says. The name aColumnDataCount contradicts that comment, so rowDataCount is the right name. The loop itself stays the same: it stops at the first row with no values in any column, and a blank row inside the data still ends the scan early. Fixing that would change behaviour, and it is not part of this cleanup. In GetExcelAsWindow, excelA becomes excelApplication, since the abbreviation tells the reader nothing. In the row reader, the fields x and y hold the row (CurrentRow + 1) and the column (currentColumn + 1), so cellRow and cellColumn read correctly. The 0-based to 1-based offset stays as it is.

These are pure renames. I am not adding a real async path, because that would change threading against the COM interop objects. The tests that matter are existing behaviour checks: export still writes the sheets, and the free-line scan returns the same row for a given sheet. Nothing new needs a test beyond a clean build.